Building the combined event message throws ArgumentNullException whenever FriendlyMessage is null, so an event with only a developer message cannot be logged or shown. A null FriendlyMessage should simply be left out, and the combined text should still be returned.

Right now the method replaces a null DeveloperMessage with an empty string and then calls DeveloperMessage.Contains(FriendlyMessage). Contains throws ArgumentNullException on a null argument, and the existing comment says so: FriendlyMessage must be set. Any caller that only fills in Message and DeveloperMessage therefore crashes while formatting, which is the worst time to fail. I plan to check that FriendlyMessage is not null before the Contains call. A null then skips the branch that joins Message, FriendlyMessage and DeveloperMessage and drops to the following return, which probably already leaves the friendly text out.

I could instead set FriendlyMessage to "" the way DeveloperMessage is set. That would also avoid the throw, because "".Contains("") is true, but it writes back to a property for no gain. The guard is clearer, and I will update the comment to match. Tests should cover a null FriendlyMessage with no exception, both messages null, and the existing example ("EXCEPTION in Disk full || at X"), which must stay as it is.